On the numbering request screen, pressing Solicitar with any start or end number box empty or holding non-numeric text makes the handler throw a FormatException, and calls already made for earlier document types stay in place. Invalid input should instead produce a clear alert asking for whole numbers, and no request should be sent.

Today btnSolicitar_Click goes through the types in order (CIV first, then the others) and calls Convert.ToInt32 on each pair of boxes right before calling _inspecao.ConfirmarRecebimentoNumeracaoGLP. If a later box holds bad text, the exception fires after the earlier confirmations have already gone out. So the user sees a crash and gets a half-done request. Catching FormatException around the whole block would still leave those earlier calls made. Checking inside each if would do the same.

I'll validate all eight boxes up front with int.TryParse. The first failure shows Dialogo.MostraAlerta and returns before any service call. The later Convert.ToInt32 calls can stay, because by then every text is known to parse. Edge cases: empty text and decimals fail TryParse. Zero and negative numbers pass validation and are still skipped by the existing "> 0" checks. A test should leave a box empty or fill it with letters and check that the alert appears and that ConfirmarRecebimentoNumeracaoGLP is never called.